When an asset exists in the asset list but cannot be made from its bundle, an async load only logs the error and never calls back, so the caller waits forever. Such loads should finish with a null handle. A callback that throws must also not stop the other waiters from getting their one real handle.

The load method in AssetLoadTaskBasic catches the exception, logs it twice with LogTool.Error, then falls through to return ret. I want a failure to return null outright, whatever ret holds by then. The async path in the bundle task has its own catch that only logs, so no pending callback fires and the awaiting task never completes. I'll make that catch call CallErrorBack. It already hands null to every pending callback and walks a copy of loadEndCallBackData, so a callback that disposes the task does not drop the others.

The catch there probably also wraps the callbacks themselves. If one of them throws after the asset has been delivered, CallErrorBack would run and give every waiter a second, null handle. So CallErrorBack has to return early once loadState is LoadState.End. I assume that state is set before the success callbacks run, which I still need to check. Two tests should pin this down. An asset whose constructor throws must await to null. With three callbacks where the middle one throws, the other two must each get exactly one non-null handle.